The example model classes Channel and Call each declare their own PropertyChanged event. Each also repeats the same multi-line setter that fires it. This duplicates the change-notification plumbing in every class. The example should show one shared way to raise notifications, so new model classes stay short and consistent.

Right now Channel and Call both implement INotifyPropertyChanged directly. Each declares its own PropertyChanged event. Each setter assigns the backing field and then invokes PropertyChanged with a new PropertyChangedEventArgs carrying a hard-coded name, "Title" or "Channel". The two classes are the same boilerplate copied twice. Any further example class would copy it again.

I'll pull the event and the invocation into an abstract base class that implements INotifyPropertyChanged. It gets a protected helper that takes the property name and raises the event with the same null-conditional check. Channel and Call then derive from it, and their setters shrink to one line each. Behaviour should be unchanged: same sender, same property names, no notification when nobody is subscribed. I'm keeping the string names rather than switching to CallerMemberName or nameof, to keep the change small. Anything that binds to these classes through INotifyPropertyChanged should keep working, but it's worth checking that nothing relies on the concrete types declaring the event. A test should confirm that setting Title and Channel still raises PropertyChanged once, with the right name and sender.